The single-position close dialog cannot be opened on a specific position. Callers such as the positions grid need to open it for the row the user picked, choosing a market close or an entry-order close. For an entry-order close they must also pass the references of the position's existing stop and limit orders, so those orders are modified rather than duplicated by new ones. The contract, multiple-liquidation and place/modify-trade dialogs have the same gap. This view model also still uses the old spelling of the message-box OK button, which no longer builds.

I need a constructor on SingleLiquidationViewModel that takes the core, a Position, a market/entry flag and two optional order references. It calls the base with int.MaxValue, as the sibling view models do. It keeps the passed position as initialPosition and builds OkCommand (guarded by CanExecuteOk) and CancelCommand. It then runs the existing setup steps: order entry methods, the time-in-force list, and the filtered positions for position.Symbol. The dialog is handed a copy, so the selected position should be the live one. I look that up in _core.Broker.OpenPositionsNew by ServerPositionRef. If the position has closed in the meantime, FirstOrDefault returns null, and LoadFilteredPositions probably needs a look to make sure it handles a null selection.

InitializeOrderTypes gets isMarketOrder, and the stop and limit references go into closeAmountStopOnSelectedPositionUpdated and closeAmountLimitOnSelectedPositionUpdated. That way an entry-order close modifies those orders instead of placing new ones. I assign the references after InitializeOrderTypes. If anything in that setup reads those fields, it sees null at that moment, so I should check. Last, I subscribe _core_NewQuote. I should confirm that CloseView unsubscribes it, or each dialog stays alive through the handler.

MessageBoxButtonEnum now spells its member Ok. The two DisplayMessage calls here, for a disconnected price agent and for validation errors, must use it, as must every other caller in the project. Tests should check that the live position is selected when the ServerPositionRef matches and the case where nothing matches. They should also check that market and entry modes follow the flag, and that the two references come through unchanged.